The Java binding tests for the storage layer miss three behaviours. Null managed arguments must reach the Java constructor as nulls. Java calling an override the managed class never wrote must land on the Java base method with the right receiver. Handing back a Java object of an unrelated class must be refused, not silently wrapped.

The existing tests in this class drive calls through the fake JavaVm and check the recorded class and method of JavaVm.Calls.Last(). One example is the GoogleDriveBaseFileStorage.delete check just above. None of them covers the DbxCredential constructor getting null refresh-token and expiry arguments, and none has Java itself calling a virtual on a managed Drive. A test also needs to show that casting a JSONObject handle to IJavaFileStorage fails. Without that test, a regression that coerces nulls to empty values, or that wraps any handle under any interface, would go unnoticed.

I am adding one test that resets the VM and builds a DbxCredential with nulls. It then calls "delete" on a Drive through JNIEnv.CallVoidMethod with a fresh Java string. The test asserts four things. The single constructor call recorded by CallsOn holds exactly "at", null, null, "key". The last call is GoogleDriveBaseFileStorage.delete with "/old". The call's receiver is the same drive instance. FromVm<IJavaFileStorage> on org/json/JSONObject throws InvalidCastException. The test only needs the existing helpers CallsOn and FromVm; whether the bindings already behave this way still needs checking when it runs.